On the preboarding bank selection screen, the loader should stay visible while either the loader task or the initialize task is still running. Today it follows only one of them, so it can disappear while the other task is still working.

Today the fragment binds the loader's Active property twice, once to LoaderTask.IsNotCompleted and once to InitializeTask.IsNotCompleted. The comment claims this gives "either" behaviour, but two bindings to the same target property do not OR together. Probably only one takes effect, or the two overwrite each other in turn, so Active reflects whichever task changed last. If InitializeTask finishes while LoaderTask is still running, the loader can switch off too early.

I'll replace the pair with a single binding that combines both source paths using an "Or" combiner. Then Active is true while either task is incomplete. This keeps the logic in the view rather than adding a combined property to PreboardingBankSelectionViewModel. The "Or" combiner needs to be registered. That may live in other files, so I need to check that the registration exists. A test should cover both completion orderings and show that the loader turns off only once both tasks have completed.